The game now sends a brand-new player straight from the title screen into level 1 when they press Play, instead of dropping them on the map. The level-play tests still assume a new player lands on the map, taps the L1 node and presses play on the start popup. They no longer describe what a person does. The tests need to follow the new first-run flow. Tests that are really about the map, or about a later level's start popup, should begin from a player who has already got past level 1.

Today PlayL1 scripts a new player as title, ActionButton, a 15 s wait, a tap on the L1 node, a tap on playButton, then a wait. With the new first-run behaviour, the ActionButton tap already loads level 1, so the node tap finds no map and the sequence breaks. For a fresh player the honest script is just the title, Play, and a long enough wait for the level to become playable. Going by the comment, that is about 7 s after it loads, so I'll use a single 25 s wait.

Other tests in this file open popups on the map. TheStartPopupShowsTheLevelAndPlaySpendsAHeartOrOpensTheHeartStore and ACascadeLevelAndADevilkinLevelPlayToTheEnd both need to start on the map. Rather than scripting a first win in each test, I'll use MapTests.At, which is becoming internal for this purpose. It plays the new player into level 1, deletes the player and sets the level with three stars, so the next Play starts on the map.

For the start-popup test I'll start At("L2"). L1 is then already won with 3 stars, so the popup's subtitle is no longer the goal "Score 2000 points". It becomes "Make a Slingo!", and the assertion has to change with it. The rest of that test's script stays the same.

The cascade/devilkin test used to enter through the title and cheat with /unlocklevel L8 for L7, with different entry steps for L8. Starting At("L8") removes that branch, and both levels now share one entry: a wait, then closing the DailyFireworksPowerup popup. That popup probably appears on the map for a player at this point. Whether it also shows on the second pass is worth checking; if it does not, the tap should be harmless.

The test should pin down three things. A new player's Play lands in level 1. Map-based flows still reach their popups from a seeded player. And the L1 start popup for a 3-star player shows the no-goal subtitle.